Building the list of every dialog presenter in the program currently depends on scanning the whole assembly at runtime and reading each subclass's Instance property by reflection. This is fragile and opaque: a presenter without that exact property is silently dropped, and the result depends on type discovery. I want the complete set of presenter singletons stated explicitly, so anyone can see which presenters exist.

Right now DialogPresenter.All lazily fills _all by calling GetTypes on its own assembly, keeping non-abstract subclasses of DialogPresenter, looking up a static "Instance" property with public or non-public binding flags, and keeping whatever casts to a non-null DialogPresenter. If a subclass names its singleton differently or it is null, that presenter just vanishes from All with no error. It also pulls in System.Reflection for this one spot. The comment already says "each concrete subclass's static Instance", so the contract is really a fixed set of singletons. Listing them by hand makes that contract visible and checked by the compiler.

I'll replace the getter with an expression-bodied property that uses ??= to build a list of the nine singletons: UpdatePresenter, AgreementDialogPresenter, UserRegistrationPresenter, CallCirNondismissablePresenter, CallCirDismissablePresenter, DeviceLocationPresenter, SubmitAddressPresenter, VerifyChangedAddressPresenter and ShareTextPromoPresenter. Then I'll drop the unused using. The cost is that a new presenter must be added by hand. A test should assert that the list matches the concrete subclasses and contains no nulls. I'll also tighten ProcessDialCode in the other file so the debug-mode and empty-string checks come before it reads MainWindowVM.